When an envelope's sign info says document storage is enabled, the signer has no way to choose where the signed document is stored from the document preview screen. Signing always submits the envelope as stored, with no folders. The signer should be able to open a "Storage location" screen from the preview before signing and pick folders, or opt not to store the document where that is allowed. That choice should then be sent along with the signature, so the completed envelope ends up in the chosen folder.

Today the preview view model builds its sign request with IsNotStore hard-coded to IsAllowNotStoreDocument.No. It sends no folder list at all. It already receives the EnvelopeSignInfoDto through the "KeyEnvelopeSignInfo" navigation parameter. It also exposes per-feature visibility and navigation commands, such as AttachFileCommand and DriverLicenseCommand, which push other pages with NavigationParameters. Nothing in it knows about document storage, so the server never learns which folders the signer chose.

The sign info DTO is gaining an IsDocumentStorage value copied from the API result. I can drive a VisibleDocumentStorage property from it, true only when it equals IsDocumentStorage.Yes. When the DTO is null the property is false, so envelopes without the flag hide the button. The DTO setter already raises change notifications for several other properties, so VisibleDocumentStorage has to be raised there too. Otherwise the button won't appear once the info arrives.

For the selection itself I'll follow the pattern the page already uses. A DocumentStorageCommand pushes DocumentStorageLocationPageViewModel with the sign info, the current not-store flag and the current folder list. That storage page lives in the DocumentDetail namespace, so I need that using, plus the Template API definitions for FolderRecord and FolderItem. When the storage page navigates back, or reopens the preview, it passes "KeyStorageFolders" and "KeyIsNotStoreDocument". In the navigation handler I read the folders with TryGetValue and take the bool with GetValue in the same branch.

I considered keeping the not-store flag as its own independent parameter. But the storage page probably always sends both together, and reading them as one pair avoids the flag being read while the folder list goes stale. Passing the current values back into the storage page lets it preselect what the user picked earlier, assuming it reads them. Keeping the selection as private fields instead of bindable properties fits, because nothing on this page displays it.

At submit time IsNotStore becomes Yes when _isNotStoreDocument is set and No otherwise. The existing default is unchanged when no storage choice was made. FolderList maps each FolderRecord's FolderId to a FolderItem. With _storageFolders null, the null-conditional leaves FolderList null rather than sending an empty list, which is the same as today for envelopes without storage. If the user picks "don't store", folders may still be sent. I expect the storage page to send an empty list in that case, but that needs a look.

A test should log in as a storage-enabled user and open the stored envelope. It then checks that the "Storage location" button appears, opens the storage page and confirms "Set the storage location" is disabled until a folder is picked in the picker. After confirming, it returns to the PreviewDocumentPage, signs, and finally asserts on server state that the envelope's FolderIds contain exactly the chosen folder and the signer status moved to completed. That pins both the visibility rule and the folder list reaching the request.